The work-participation types list (calque.tipoobraparticipacionww) is not a working page. It cannot be opened, paged, ordered, filtered or exported. Its pieces are a shell of state, with no entry point, no event handling, no grid load and no export behind the export button. I want a complete list page in the same form as the program's other work-with lists. It should show types by description and DRO flag, allow up to three dynamic filter rows, and keep its grid state in the session so the spreadsheet export reproduces what the user sees. Users need this to manage these types at all.

This piece of the tipoobraparticipacionww partial class currently holds only a closing routine that resets context.Gx_err and a long block of private fields. The fields cover three sets of dynamic filter operators, selectors and values, the ordering flags, the manage-filters step, paging counters with GRID_nFirstRecordOnPage (documented as the zero-based offset of the first record on the page), the grid state, the columns selector and a mirrored set of "wwds" copies numbered AV76 through AV92. Nothing in the class's pieces actually runs the page, so these fields are state with no behaviour attached.

The missing behaviour is written as a new piece of the same class: the entry, the master page hookup, the posted filters, event dispatch, refresh, the grid load through a new cursor class, the pager and initialize. A separate export procedure reads the saved grid state. The cursor class binds its parameters under names such as lV63Calque_tipoobraparticipacionwwds_3_… and AV64…_4_…. Those numbers don't match the AV78/AV79 fields declared here. So the new piece probably settles on its own set of working variables and declares them next to the code that uses them.

I could keep this block and make the new piece depend on it, but that would leave two numbering schemes for the same filters, and the AV78-style copies would go unused. If the new piece also declares any of these members, the partial class would fail to compile on duplicate definitions. I'd rather have one owner for the page's state, the piece that holds initialize and the load, and strip the declarations from here. This piece keeps only its closing routine. Before removing each field, I still need to check that every name here is either redeclared in the new piece or truly unused by the remaining pieces. A field that some other piece still reads must not silently disappear.

Some details need care when the state moves. Paging must still treat GRID_nFirstRecordOnPage as a zero-based offset so the cursor's page bounds line up with the record count from the count cursor. The three dynamic filter rows each carry a selector, an operator, a description and a DRO flag. The enabled flags for rows two and three and the single removing flag have to survive a postback. The grid state written to the session must use the same filter names that tipoobraparticipacionwwexport reads back. If they differ, the export would ignore filters the user applied.

What else changes: the new page piece, the cursor class tipoobraparticipacionww__default with its page and count cursors, and the export procedure with its own cursor. A test should first pin down that the class compiles with no duplicate or dangling members. It should then check that filtering by description and DRO flag, each alone and across the three rows, returns the same rows in the grid and in the export. Ordering by the title columns should be checked, with the id order as the fallback. Paging should be checked at the first and last page and with an empty result, where the empty-grid caption should appear.